ConfigFile.Parse should return null for a file that is not a saved configuration, such as plain text. Today it treats the first byte as a detector id and the rest as that detector's image, whatever the length. Callers rely on null to tell that a file is not usable.

Parse reads the file's bytes and returns null only when the file is empty. Otherwise it takes data[0] as the id, gets a detector from Detector.IDetectorFromId, copies the remaining bytes into an image and hands that to detector.Parse. A text file such as "not a configuration" has a first byte, so it gets through. Its leftover bytes are probably the wrong length for the detector's layout, and detector.Parse is then fed an image that does not match.

The check I want compares the remaining length with the size of that detector's image, found with detector.Generate().Length. If they differ, Parse returns null before anything is copied. The lengths have to be equal exactly. Garbage longer than the image is rejected as well as garbage shorter than it.

I still need to check what IDetectorFromId does with an unknown id. If it can return null or throw, text whose first byte is not a valid id may not reach the length check at all.

The documentation comment needs updating to match. The test should write a real pump, read it back, then overwrite the file with plain text and assert that Parse returns null.